Several comments describe protocol and monitor states with names the code never uses. The identify comment says "Physical" where the check is Protocol.TORLERIO_SERIAL. The StartPause summary speaks of Stopped, Running and Paused, while MonitorStatus has STARTED, PAUSED and STOPPED. Readers cannot match these comments to the enum members, so the comments should use the real names.

The identify block tests Globals.IdentifyWithP2P together with Globals.Protocol == Protocol.TORLERIO_SERIAL, but the comment above it calls that protocol "Physical". The StartPause summary walks through Stopped, Running and Paused, and neither "Running" nor "Stopped" is spelled like the MonitorStatus members the code switches on. Other comments have the same drift. SetMonitorButtons mentions "Started", "Paused" and "Stoped", and the timerPlot_Tick summary calls the redrawing status "Active". A reader searching for the enum value from a comment finds nothing. The fix is to quote the real member names in upper case: TORLERIO_SERIAL, STARTED, PAUSED and STOPPED. Rephrasing the comments loosely would not fix this, because exact names are what make them searchable.

This touches comments only. No condition, state transition or worker start changes, so behaviour stays as it is and no test can pin anything down. I keep the described flow as it stands: from STOPPED the monitor needs an enabled channel and a free, valid port, then STARTED and PAUSED toggle Status without restarting the worker. Other files probably still use the old wording, and the rest of the project needs a grep for Running, Stoped and Active.